In the skill tooltip's pointer-down handler, the two Text locals are named text1 and text2. These names do not say which is the title and which is the description, so the code is hard to read. Give them descriptive names. Behavior must not change.

Inside the onPointerDown delegate, the handler first activates skillTip. It then looks up the children "TextTitle" and "TextDesc" and takes their Text components into locals called text1 and text2. The first gets the skill name wrapped in 【】 brackets through string.Format. The second gets skillDef.m_introduce. The numeric names hide the fact that one is the title and the other is the description. A reader has to match each back to the Find call to tell them apart.

I'll rename the locals to textTitle and textDesc so they match the child object names they come from. I considered pulling the lookups out into cached fields. That would change the code's structure and its lifetime assumptions, and all this needs is clarity. The locals are scoped to the delegate, so nothing else in the file refers to them and no other code needs to change. The displayed text and the lookups stay the same. A quick check that the tip still shows the bracketed name and the introduction when pressed is enough.